The code that builds the date index map no longer compiles. It checks each level's BI members type against `TBIMemberTypes.bimNone`, but that enum and member have been renamed. The check must use the current enum so the date and BI level counts stay right.

Both places that build `dateIndexes` walk `Cube.FLevelsList` and give a slot to any level that is a date level (`FLevelType == htDates`) or has a BI members type other than "none". One branch sizes the array from `Cube.FLevelsList.Count` and the other from `LevelCount`. The cube's API is being renamed across the project: `FDimensions` becomes `frcDimensions`, `fMeasures` becomes `frcMeasures`, the product ID check moves to `RadarUtils` constants, and the BI member enum is now `TBIMembersType` with a `ltNone` member. The old `TBIMemberTypes.bimNone` reference therefore breaks the build.

The fix is a straight rename in both loops. The comparison keeps its meaning, so a level counts when it is a date level or has any non-none BI type. I am not merging the two loops or changing how they count, because the aim is only to match the renamed API. I still need to search the project for other uses of `bimNone` or `TBIMemberTypes`. A test should check that `dateCount` and `dateIndexes` are unchanged for a cube that mixes date, BI and plain levels.